In the lease contract form, an amount typed into the add-payment-plan form and then cancelled still counts toward the payment-plan total when the contract is confirmed. The mismatch check should count only plans that were actually added. Otherwise a user who abandons a plan gets a wrong or confusing validation result.

When index is 4, the form sums _fromModel.PayPlans and also adds _payPlansModel.Amount, the value still sitting in the add-plan form. The comment says this is on purpose, but the amount stays in that form after the user cancels. A cancelled 3600 then offsets the real gap, and the check can pass or report the wrong difference. I could clear _payPlansModel when the dialog is cancelled, but the rule itself is the problem. A draft in an open dialog is not a plan, so the total should come only from PayPlans.

The end-to-end test should open the plan form from the 付款计划 item and type 3600 into the amount field. It should then cancel, click 合同确认, and expect the snackbar saying the difference is -3600元. While I'm in this file I'll also set Id from _fromModel.Id after a successful Create. I'll close the overlay in the generic exception handler so a failed save doesn't leave the UI blocked.